When saving digital input config with multiple items selected, the save spinner turns off and the save returns before the per-item updates have actually finished. The save should wait for every selected item's update to complete, while one item's failure still does not stop the others.

Right now the multi-select branch of the save runs after AuditOnSave. It calls DetailsVm.SelectedItems.ForEach with an async lambda. ForEach takes a synchronous delegate, so each lambda becomes fire-and-forget. The loop only starts the patches and then returns. The spinner clears and the method completes while the patches are still running, and anything that happens after the save can see stale state. Each lambda has its own try/catch that ignores errors, and I want to keep that per-item behaviour.

The smallest fix is to project the selected items with Select into tasks using the same async lambda, then await Task.WhenAll on them. The patches still run concurrently as they do today, but the method now waits for all of them. Because each lambda catches its own exceptions, WhenAll will not fault when a single item fails. A sequential foreach with await would also work, but it would be slower for no gain. A test should check that the save does not complete until every item's patch task has completed, and that one patch throwing does not stop the others or surface as an error.